In the methods that save a company's interactive welcome, welcome-instructions and farewell texts, the local variable that holds the existing text id is named idTextoPrivacyExist. None of these methods touches the privacy text, so the name misleads anyone reading the code. It looks like a leftover from copying a privacy-text method. I want the variable named for what it holds, which is the existing text id for the field being saved. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the model layer.

Each of the three save paths works the same way. It looks for a Texto_idioma row, and when it finds none it takes the highest id_texto_idioma and adds one. Then it queries EmpresaTextosInteractive for the company and selects one column. The welcome method selects id_texto_bienvenida, the instructions method selects id_texto_instrBienvenida, and the farewell method selects id_texto_despedida. The id it gets back becomes the id_texto of a new Texto_idioma for the requested language. That id is stored in a local called idTextoPrivacyExist in all three methods, yet no privacy text is involved in any of them. The name points the reader at the wrong field.

I'll rename the local to idTextoExist in each method. I considered a field-specific name in each place, such as a welcome id or a farewell id. Each method already selects its own column on the same line, though, so one neutral name is enough and keeps the three blocks uniform. The name is only a local and appears solely in the query and the object initializer right below it. Nothing outside the method can refer to it, so no callers need a look.

This is a pure rename, so nothing else moves. The SingleOrDefault still throws if the company has several EmpresaTextosInteractive rows. With no rows, the id comes back as the column's default, and a Texto_idioma is still built with it. The Max over Texto_idioma and the Encrypt of the text are untouched as well. I'm not fixing any of those behaviours here. The renames in the other model files follow the same spirit: t, t2, w, lLDR, ies_emp, result100 and similar names become descriptive ones, with no logic changes.

There is nothing new to test. The useful check is that existing tests of the three save methods still pass. A test should confirm that a company with no text in a given language gets a new Texto_idioma whose id_texto equals that company's matching EmpresaTextosInteractive column.